When a semantic action in the parser raises a syntax, nonce or evol error, the caret lands on the wrong token: it marks the node's rightmost token, not its leftmost. Rule items are now kept in source order, so the caret should point at the start of the offending construct.

Caret walks down from a node until it reaches one with a token, and it steps into xa[^1] at each level. The comment above Syntax, Nonce and Evol explains why: the rule's items used to be stored right to left, so the last child was the leftmost token. The items are now stored in source order, so the same walk reaches the rightmost token instead. The caret for these errors therefore sits at the end of the construct. The fix is to descend into xa[0] and update the comment to match. Keeping xa[^1] and reversing the array would only add work. Reversing the storage back is not an option, because other code probably relies on source order now.

The loop already stops at a node that has a token, or one with no children. In that case it uses carpos as before. A test should raise a syntax error on a multi-token construct and check that cardisp points at its first token.